Named layouts of the event log list store only a name today, so saving one keeps nothing of the grid's columns or order, and choosing one restores nothing. Operators should be able to store the list's current layout under a name, overwrite it, delete it, and pick it to restore the list.

The add presenter for an event log view layout builds the entity in ReadEntity from DialogView.EventLogViewName alone and inserts it through IEventLogProxyService. The entity declares only DisplayName, so a saved layout carries no grid state. The list presenter's add, save, delete and change handlers are empty, and it always opens on the default columns. To fix this, EventLogViewLayout needs a byte[] Layout holding the grid's layout as the list produces it. The dialog itself shouldn't know about the grid. So I'll give the presenter a settable Layout property that the caller fills from ListView.GetCurrentLayout(), and ReadEntity copies it into the new entity next to the name.

Beyond this file, the list presenter has to use that property and refresh the layout choices using AddedRowId. The proxy service needs get-all, get-by-id, update and delete, and the store probably needs a column for the bytes, which still needs a look. If the property is left unset, the saved layout is null, and restoring should skip it. A test should check that the inserted entity carries both the entered name and the exact bytes passed in.